When the team a connected app is showing is removed from the room's team list, the app should switch to the first team still in the list instead of keeping a team the room no longer has. A test should cover this.

In this test a second client (`app`) joins the room and shows a team under `Canvas/Team/Name`. The scenario then runs to the award popup, which names "1팀". The intended behaviour is that when the teacher edits the teams and turns one off, any app showing that team moves to the list's new first team. I have not checked yet what the app does today when its team disappears. Probably it keeps the old name or index, which would leave it showing a team that no longer exists. I still need to look at where the app gets the updated list and picks its team.

To pin this down, I extend this scenario rather than writing a separate test. The room and the second app are already set up here. After the award, I press Escape and open `EditTeam` from `SelectContents`. I click `Team1/On` to turn the first team off, then confirm with `NextButton`. The app should then show "2팀". I check this before the existing exit step, so the logout assertions still run at the end.